In response-manager conditions, writing "==" as the comparison operator does not work as expected. The parser takes it as "=" followed by a pattern that begins with '=', so the condition fails the quote check or compares against the wrong value. "==" should mean equality, exactly as "=" does, so that conditions written in either form behave the same.

The Operator method walks compOperators in list order and takes the first symbol that data.ContinuesWith matches. "=" sits in the list before "==", so for input "==" the single "=" always wins. The rest, "=pattern", then goes to the pattern parsing, where it fails the quote check unless the whitespace rules happen to let it through. The existing comment even describes this as intended behaviour. "!~" already comes before "!=", and "~" vs "!~" never clash because the first character differs. So the only ordering problem is between "=" and "==".

I could rewrite the matcher to pick the longest matching symbol. But since the list order already decides ties, the smallest fix is to move "==" ahead of "=" and rewrite the comment to say that "==" is matched before "=". Both symbols use the same v == p lambda, so nothing changes for plain "=". A test should check that a condition using "==" with a quoted pattern parses and evaluates like "=", and that "!=" is unaffected.